Tidy up the string helper methods in the PMUvis namespace. String2Decimal declares a flag, assigns it a value nobody reads, then overwrites it. The formatting helper stores its result in a temporary only to return it. Remove this noise so static analysis stops flagging it, with no change in behaviour.

String2Decimal declares `ok` as false and then immediately overwrites it with the result of `Decimal.TryParse`, which uses `NumberStyles.Number` and `CultureInfo.InvariantCulture`. The first assignment is dead. The formatting helper does the same kind of thing: it puts the result of `String.Format(format, arguments)` into `retVal` inside the try block and returns it on the next line. Both are harmless, but they are the redundant-assignment and unneeded-local patterns that analyzers warn about, and they make the code read as if something happens in between.

I initialise `ok` directly from `TryParse` and return the `String.Format` call directly. I keep the explicit `ok == false` check and the existing log message, and the catch path stays untouched. That way a format exception still reaches the same handler, because the call is still inside the try block. Behaviour must not change. Existing tests of valid and invalid decimal strings and of malformed format strings should pass exactly as before.